The cash-register test checks the final total against the sales label plus 1000, plus a 200 credit payment, minus a 300 withdrawal. That only works if the opening balance happens to equal the sales figure. The test should instead check the total against the balance actually shown when the register window opens.

Right now the assertion reads `caja.lblVentas.Text` after `actualizaGrilla()` and adds 1000, 200 and subtracts 300 to predict `lblTotal`. That ties the check to one assumption: that the total and the sales figure differ only by the movements this test makes. Other tests open cash, sell on credit and take payments against the same data. The new fiados test, for example, adds an abono that is expected to raise the register total. So anything already sitting in the total that is not in `lblVentas` breaks the equation, and the test then fails for reasons unrelated to deposits and withdrawals.

I'll capture `CInt(caja.lblTotal.Text)` right after `caja.Show()`, before any deposits, and assert the delta against that. I'm not trying to recompute the balance from its components; reading the label as the baseline is simpler and measures exactly what this test does. The "abc" deposit must still leave the total unchanged. The test should pin down that 1000 in, 200 from `pagoFiadoCaja`, and 300 out move the total by exactly 900.